The Qi test case code is out of step with the renamed enumeration members used across the project. Several test cases still refer to the old, abbreviated or mixed-case member names, for example the short name for the control error message type. The code needs to use the current names so it builds against the updated shared types. The test logic must stay exactly as it is: which control error packets are picked, the ten-packet run checks, the 5 ohm and 16 ohm windows, and the status message shown while communication with the BSUT is being established.

This file filters decoded Qi packets by message type in four places. Two are FindAll filters. One keeps NEGOTIATE-era control error packets that start before the 16 ohm assertion. The other keeps control error packets that start after the 5 ohm assertion and before the stop time of the last message in the window. The third place is a loop that decodes the CONTROL_ERROR element from each QIMsg whose type is control error. The fourth builds the communication status element in AddStatusMsgs_6. All four use MsgType.CE. The MsgType enumeration now spells that member out as ControlError, so these references have to follow it.

The other test cases in this rename show the same pattern. MsgCategory.ASSERTION becomes FW_Assert, EloadMode.WATTS becomes Constant_Power, Units.MilliSec becomes MILLI_SEC, and TestResult and DutProfile move to upper-case members. It is one sweep across the shared enums, not a change in meaning. I could add an obsolete alias CE = ControlError to MsgType so old call sites keep compiling. That would leave two names for one value and undo the point of the cleanup, so I update the call sites directly.

The only risk is a member that was renamed with a changed underlying value, or one whose name is persisted somewhere, such as serialized logs or report strings built with ToString. I don't know whether any stored data keys off the text "CE". That needs a look before I assume the rename has no behaviour impact. The StatusMessageElement in AddStatusMsgs_6 also pairs the control error type with MsgDecodedEnum.DEVICE_TYPE. That pairing looks odd, but I leave it untouched because this change only renames.

Beyond this file, every other reference to MsgType.CE in the project has to move too, or the build breaks. A search for the old names is the real check. For tests, a replayed capture should give the same verdicts as before. That covers the count of control error packets before the 16 ohm step and the ten-packet run detection. It also covers the count-of-at-least-ten guard after the 5 ohm step and the status text shown while waiting for communication.